Help text for custom stiffener elements is not reachable through the shared user-input contract. StiffenerCustom defines a Help property, but it is not bound to IUserInput, so code that works through the interface cannot ask a custom stiffener for its help. Meanwhile Description, DescriptionUI, XcUI and YcUI are bound to IUserInput members that should not belong to a generic user-input contract. StiffenerCustom should satisfy IUserInput through Help. Its description and centroid entries should stay ordinary public members, so every IUserInput type exposes help in the same way.

StiffenerCustom binds four members to IUserInput with Implements clauses: the Description string, DescriptionUI, XcUI and YcUI. Those are specific to one rectangle-like element: a free-text description and the X and Y centroid entries. Its Help property, which builds a ClsOutput_Collection explaining the custom stiffener window, has no Implements clause at all. Anything that reaches this object as an IUserInput can see a description and centroid entries, but it cannot reach the help. That is backwards for a contract meant to be shared by many input classes.

The interface is being reshaped so that Help is part of the contract and the element-specific members are not. Several other IUserInput implementers get the same treatment: ClsSupportSpring, the RiserDims help, the keyword-input class and WindBase all gain Implements IUserInput.Help on their Help property. So in this file I drop the Implements clauses from Description, DescriptionUI, XcUI and YcUI, and add Implements IUserInput.Help to the existing Help property. The bodies and defaults stay as they are, including the UIString and UIEntry initializers with their SetEnable lambdas based on EnableEdit. I considered keeping the extra members on the interface and only adding Help, but that would make every implementer carry a description and centroid entries it has no use for.

The property bodies are unchanged, and the members stay Public, so anything that uses StiffenerCustom directly still compiles. What needs a look is code that reached Description, XcUI or YcUI through an IUserInput reference. Those callers probably need to cast to StiffenerCustom, or stop relying on the interface for those members. The Help signature must match the interface exactly, with both optional parameters and the same default values. VB requires this for an Implements binding, so a mismatch would show up as a compile error. Any other IUserInput implementer I have not touched yet also has to bind Help, or the build fails.

A test should take a StiffenerCustom as an IUserInput, call Help, and check that it returns the same non-empty collection as calling Help on the class directly. It should also check that Description, XcUI and YcUI still read and write correctly on the concrete type.